The friend list currently comes from a separate request, sent when the home scene registers its network events. The server now includes the player's friends in the login response, so the extra round trip is redundant. It also means friend data is missing until that later reply arrives. Friends should be filled in from the login response at login time, and the client should stop requesting or handling the standalone friend-list message. Adding a friend successfully should still insert that friend locally exactly as it does today.

Today the friends manager registers a handler for PLAYER_FRIEND_LIST_RESPONSE in AddNetEvent and unregisters it in RemoveNetEvent. The home scene calls AddNetEvent and then immediately calls Request_FriendList. That sends a PlayerFriendListRequest. When the reply arrives, OnFriendListResponse clears FriendInfoMap and calls the private __AddFriend for each PlayerFriendMsgInfo. __AddFriend builds a FriendInfo from playerId, name, head and cup, and applies the state through __SetState. OnAddFriendResponse also calls __AddFriend when the state is ErrorCode.OK.

The login response message now carries a friendInfos list of PlayerFriendMsgInfo as proto member 24. With that in place, the dedicated list request duplicates data the client already has at login. Until its reply lands, FriendInfoMap stays empty. I want LoginSystem to populate the manager straight from response.friendInfos. The simplest way is to make the per-friend insertion public and pass it to ForEach. So I rename __AddFriend to AddFriend, make it public, and add a summary noting both callers: the login reply and a successful add. I keep one insertion routine rather than adding a bulk "set list" method. The add-friend path already needs single insertion, and one code path keeps FriendInfo construction and state handling consistent.

Then I delete Request_FriendList, OnFriendListResponse and the register/unregister calls for PLAYER_FRIEND_LIST_RESPONSE, and drop the call from the home scene. The PlayerFriendListRequest and PlayerFriendListResponse types are no longer used with real fields here. They become empty Extensible placeholders in the friend message file so that any remaining references to the names still compile. Any other references to the protocol enum value or these types still need a look.

One behavioral difference matters. OnFriendListResponse cleared FriendInfoMap before filling it. The login path only assigns by key, so entries are overwritten per playerId but never removed. If login can happen more than once in a session, for example a reconnect or an account switch without rebuilding gamePlayer, stale friends could linger. I should check whether the friends manager is recreated per login, or whether the map needs clearing at login. An empty friendInfos list is fine; ForEach simply does nothing. Because the field is initialized to a new list, a login response that omits member 24 still yields an empty list rather than null. Each friend's stateInfo still passes through __SetState, so the state map fills in at the same moment.

A test should feed a login response with several friends and assert that FriendInfoMap holds each playerId with the right name, head and cup, and that the state entries are set. It should confirm that a successful AddFriendResponse still inserts the friend and fires AddFriend_Event with the state code. Finally, it should check that entering the home scene no longer sends any friend-list request.